When the bridge pool is asked for a company id it has never registered, it quietly hands back the default company's endpoint. A request meant for one company can then be sent to another company's bridge. An unknown id should come back with no endpoint at all. Separately, when no loaded entry is marked as default, the pool should still have a sensible default instead of none.

Today `Resolve` sends blank ids to `GetDefault`. When an id is not blank but is missing from `_pool`, it logs a warning and also returns `GetDefault()`. The doc comment admits that an unknown id gets the default company's endpoint. That is the cause of the cross-company routing. I'm keeping the blank-id fallback, since it is the intended "no preference" path and its throw on an empty pool stays as it is. The unknown-id branch will log without the "usar default" hint and return null, which the `BridgeEndpoint?` return type already allows. Callers of `Resolve` probably assume a non-null result for non-blank ids, so each call site still needs a look to handle null.

In the loading code, `_defaultEmpresaId` is currently set straight from `defaultMarked`. If no entry sets IsDefault, it stays null and `GetDefault` relies on its own fallbacks. I'll fall back to `firstId` so the first valid entry becomes the default. The log line then reports an actual id in that case. A test should build a pool with two companies. It should check that resolving an unregistered id gives null while a registered id still returns its own endpoint.